After merging two customers, the "deleted" notification for the merged-away customer carries only an empty Customer with just the Id set. Listeners that need more than the Id cannot act on it properly. The notification should carry the customer's full record.

Right now, after the user confirms and MergeCustomer succeeds, the form publishes RecordChangedEvent<Customer> with RecordState.Deleted. The payload is a freshly built Customer that has nothing but Id = CustomerToMergeFromId. Any subscriber that keys on anything besides the Id sees blank data. It cannot be looked up afterward either, because the merge has already removed that customer. So I have to fetch the record before the merge runs. I'll call FindCustomer with CustomerId = CustomerToMergeFromId right after the confirmation prompt and keep its Customers collection. Then I'll publish that collection in place of the constructed array.

Fetching after the merge won't work, since the source customer is probably gone by then. Querying only after the yes/no check avoids a wasted call when the user cancels. If the merge response fails, we return before publishing, so the fetched data is simply unused. One thing needs a look: FindCustomer might return an empty collection, and subscribers should tolerate that. A test should confirm that the published Deleted event contains the full pre-merge customer record for the merged-from Id.